In a MIDEREN session, picking a file in review loses the distances and volume the imaging control has written to the exchange file since startup. The picked file name should be recorded, and the calculation results kept, so MIDEREN reads both.

Right now, when the customer type is MIDEREN and a file is picked in the dialog, I set MIDERENCurrentFileName on the DataDispatcher.CustomerMIDERENHandle object. That object was probably filled from the exchange file long before. Meanwhile the control writes the calculation's distances and volume to that same file. Any later write from the stale object would put its old values back over them. Also, nothing writes the new file name to disk at this point.

My fix is to build a fresh CustomerMIDEREN right before I set the name. That reads the current file, so the new object carries the control's recent distances and volume. Then I set the file name and call WriteMIDERENConfigFile at once. I could try to merge only the file-name key into the old object, but the type's read on construction already does the work. CustomerMIDEREN seems to be disposable, so I should check whether the replaced handle needs disposing. The test should run a Bladder Volume 2D calculation, write the picked file name over a fresh read, close the control, and then assert that the file name, MIDERENDistance1 and MIDERENVolume are all present.